When the mod manager loads mods, the asset bundles it opens to read their directives are never released. Its own calls to UnloadMod are turned away because the manager is still marked as loading. This also holds for bundles it judges corrupted and drops from the mod lists. The bundles stay in memory, and scene bundles stay held, so the scene loader later has to release them itself. Separately, a duplicate manager that gets destroyed still runs the startup path over the shared state. Bundles should be freed once read, and duplicates should do nothing.

UnloadMod returns false whenever status is not STATUS.Done. LoadMods sets status to LoadingMod at the start and then calls UnloadMod on each bundle it has read that it does not judge corrupted, so every one of those calls exits early. The comments openly say the bundle stays loaded. The corrupted branch calls RemoveMod, which by the comment's own account also leaves the bundle loaded, because its unload does nothing while loading. The guard is right for outside callers, since a scan or load must not be disturbed, but the routine shouldn't block itself.

I could add a parameter to UnloadMod to bypass the guard, but that would widen a public signature. Instead I flip status to Done just around each internal UnloadMod and RemoveMod call and set it back to LoadingMod right after. LoadMods is a coroutine, and nothing yields between the flip and the restore, so no other caller can slip in while status reads Done. I need to check that neither UnloadMod nor RemoveMod yields or starts something that reads status later. The comments on UnloadMod and on the start of LoadMods should say these internal calls are let through. In SceneLoader, the comment before UnloadAllSceneMod should no longer say the manager keeps scene bundles loaded.

In Awake, the Instance setter probably destroys a duplicate and leaves Instance on the first manager. The code then reads Instance.logMode and carries on into the uninitialized-mods path, which could start a second load over the shared lists. Returning early when Instance != this stops that.

Tests should show that after a load, the normal and the corrupted bundles are both unloaded. Status should be back to LoadingMod during the loop and Done at the end. An outside UnloadMod during the load should still return false. A second manager should not start a load.